Several Android activities in the mitaVo app carry local variable names that are meaningless or actively misleading, and that makes the code harder to read and maintain. Values read from WidthPixels and HeightPixels are named as if they were density-independent pixels. The list returned from the menu API calls is held in names like entm, v, x or isSampleMenu1. The logo filename is called arrayhotel even though it is neither an array nor hotel-specific. The goal is for these names to describe what the values actually are, with no change at all to behaviour, layout or network calls.

In the detail activity I'm about to touch, the code does three things with poorly named locals. First, it takes the file name of contentLogoImageURL through Path.GetFileName, stores it in arrayhotel, and appends it to "/images/AppConstructionMaintenance/" to build uri. Second, it reads metrics1.WidthPixels and HeightPixels into widthInDp1 and heightInDp1, and then computes reqWidth1 as half the width minus 15. Third, it awaits the "homemenuapi" call into entm, falls back to Enumerable.Empty when the call throws, and copies each element's id, contentId, type, Services, ServicePriority and ServiceTitle into sampleMenuList.

The real problem is the "Dp" suffix. WidthPixels and HeightPixels are raw pixel counts, and Density is read separately into displayDensity1. Anyone who reads widthInDp1 will assume the value has already been divided by density, and might then multiply by density again or mix it with dp-based layout values. The other names are mostly noise. arrayhotel holds a single string, and entm tells the reader nothing. I'm renaming them to logoFileName, widthInPx1/heightInPx1 and menuItems.

I'm renaming rather than converting to real dp on purpose. If I divided by displayDensity1 so the existing names became true, reqWidth1 would change and the buttons it sizes would lay out differently. That is a behaviour change, and it's out of scope here. The arithmetic, including widthInPx1/2-15, has to stay exactly as it is. The same rule applies to the uri comparison against the bare folder path: it still detects an empty filename as before, and only the variable it reads from gets a new name.

The same pattern shows up in sibling activities, and I want them to match. In the furniture-style shop detail, isSampleMenu1 becomes sampleMenuItems. In the electronics view, v becomes menuItems and the per-item wsbt becomes menuItem. In the SPA view, x becomes menuItems, notifyIntent (which actually launches advtWebBrowser) becomes browserIntent, and widthInDp4 becomes widthInPx4. heightInDp1 in these files is probably unused, but I'll keep it, renamed, rather than delete anything. Every use site inside each method has to change together, including the try/catch fallback assignments and the Count()/ElementAt loops. If any use is missed, the build fails. I'll also search for any remaining "InDp" names fed from WidthPixels in the other activities; those probably need the same rename and still need a look.

There's no new behaviour to test, so what matters is that nothing shifts. A clean compile is the main guard. Beyond that, a check that the computed half-width button size for a given WidthPixels is unchanged would pin down the layout. I'd also check that the menu lists are still populated the same way from the API, and that they come out empty when the call throws. Finally, the logo uri should still be built from the same filename and still be skipped when that filename is empty.